In the PVP rule tab, the field that holds the first player's last byoyomi value while main time is 0 is called tmpParam5. That name says nothing about what it holds, so anyone reading SetParamTex4 or the byoyomi setter has to trace the code to work it out. It should have a descriptive name, consistent with the PVC and Dojo rule tabs. Behaviour must not change.

Right now tmpParam5 starts at 3. When n1PHaveTime is 0, SetParamTex4 stores a non-zero n1PBoyomi in it and then forces n1PBoyomi to 0. When main time leaves 0, it shows the stored value on texture 5 and writes it back to n1PBoyomi. The byoyomi setter also copies n1PBoyomi into it after clamping and before calling SetParamTex5. So the field is simply the saved 1P byoyomi. I'm renaming it to saved1PBoyomi and touching nothing else. Adding a wrapper or merging the tmpParam fields into some structure would change more than this needs. The siblings tmpParam6, 8 and 9 keep their names for now.

The same field, used the same way, exists in RuleSetTabPVC and DojoRuleTab, so I'm renaming it in all three together. In PVC the summary and the example comment in SetParamTex4 mention tmpParam5, so those comments get the new name too. The field is probably private to each class, but I still need to search the project for any other reference before renaming. A quick check is worth doing: set byoyomi to 4, set main time to 0, then set it back. Byoyomi should come back as 4, and the default should still be 3.